The modelling-set manager's copy-and-delete workflow has no test coverage for resource sets or shift systems. Station sets already have a test that copies a set and then deletes the original. We want the same guarantee for appliance (resource) sets and shifts. The copy should keep its rows: the base IDs for resource sets, and the elements for shifts. Deleting the original should leave only the copy behind, and reserved entries such as the dual-staffing shift should survive.

A test already exists in this class for station sets. It copies a set, deletes the original, and then checks that only tblSST_Copied remains and that it holds the S1 and S2 base IDs. Resource sets and shift systems go through the same frmManageModellingSet form, using a different ModellingSet kind, but nothing checks them. Shifts are stored differently. They are rows in tblShiftSystems, with children in tblShiftSystemElements keyed by ShiftId, not a table per set. So a copy that drops the elements, or a delete that takes out the wrong rows, would go unnoticed. I'd rather drive the real form with ShowAndDrive, SelectSet, cmdExtra and cmdDeleteTable, plus the CopyAs prompt handler, than call the storage layer directly. That way the UI wiring for each kind gets exercised as well.

I'll loop over ModellingSet.Appliances and ModellingSet.Shifts in one test. Each pass picks the fixture's original, "Pumps" or "Always", copies it under name & "Copy", reselects the original and deletes it. Afterwards the only tblRST_ table should be tblRST_PumpsCopy, and it should hold S1 and S2. tblShiftSystems should list exactly "# Dual Staffing #" and "AlwaysCopy", which pins down that the reserved shift is untouched. AlwaysCopy should have 7 element rows. I'm taking that count from the "Always" fixture built by TurnoutTests.MakeSets, and I still need to confirm it there.